Three public handler methods on the main window's view model have misspelled German names: "Lizenzsassistent" has a stray "s", and "Hilfo" should be "Hilfe". The names should be spelled correctly so the code reads properly and is easier to search for.

On MainWindowViewModel, mnuExtrasLizenzsassistent_Click, mnuHilfoUeber_Click and mnuHilfoIndex_Click carry typos. Each is a public method. Delegate command properties in another view model refer to them: the licence assistant command, the about command and the help command. The F1 key handlers in two window code-behind files also call mnuHilfoIndex_Click directly. A plain rename fixes this. Nothing changes in behaviour, only the names, so I'm not adding aliases or keeping the old names around.

Because the methods are public, every caller has to change at the same time: the three DelegateCommand constructions, and both F1 handlers that call the index method. XAML or reflection might bind to these names as strings. The compiler won't catch that, so I'll grep the project for the old spellings. A build that succeeds, plus a quick check that the menu entries and F1 still open the assistant, the about box and the help index, is enough here.